Markup items read from GAEB XML 3.2 service specifications are queued for completion once all positions are known. These calls are tied to the parameter names of the completion-information constructor. They should keep queuing the same item and position when that constructor is reworked.

Both markup item readers, including `ReadMarkupItemBuyer`, add a `CompletionPositionInformation` to `_finalizer.ComplementionPositionsToProcess`. They pass the markup item and `_currentPosition` as named arguments, `element:` and `position:`. Named arguments bind by parameter name. The constructor is probably being reshaped elsewhere, and a rename there would stop these calls from compiling even though the values passed stay the same. I could switch to whatever the new names are, but that keeps the same coupling. Passing the arguments by position, item first and position second, removes it.

The risk with positional arguments is silent misbinding. I need to confirm the constructor still takes the element first and the position second. The two values probably have different types, so a swap would likely fail to compile rather than slip through, but I'll verify that. Any other call sites that use these named arguments need the same treatment. A test should check that each reader queues exactly one entry carrying the correct markup item and the correct current position, and that the finalizer still completes the markup values from it.